After claiming the free retention chest in the main menu, one tap on the soft-money coin counter opens the coin shop more than once, stacking duplicate shop windows. A single tap should open exactly one shop window, however often the menu has refreshed.

StartUpdateSoftMoney adds OpenSoftMoneyShopWindow to the onClick of the "SoftMoney.Button" every time it runs and never removes it first. It probably runs again whenever the menu refreshes, for example after the chest is claimed. Each run leaves one more listener, so one click opens several SoftMoneyShopWindow instances. The cleanest fix is to call RemoveListener for the same handler right before AddListener. That makes the call idempotent without tracking a flag. The chest screens have the same pattern: AddListeners on the chest managers keeps adding InitChest, so I have it call RemoveListeners first. BaseUpdateSoftMoney is still added to UserDataChangedEvent on every call, and that probably needs a look too.

For the test, I enter the main menu and tap "RetentionChest.Body" twice with runs in between, which should trigger the refresh. Then I click "SoftMoney.Button" and assert that exactly one SoftMoneyShopWindow exists, and that no exception was logged. A companion test can check that each chest screen stays subscribed once while the user types a name.